Pushing a mirror vertically misbehaves. When the player and a mirror share a column, the game sometimes treats a mirror on the wrong side of the player as the one being pushed. Near the bottom of the board, the two-cells-ahead check stops working several rows before the edge. Vertical mirror pushes should track the mirror actually in line with the move and respect the same board limits everywhere.

In the block where mirrorcell.X equals playercell.X, the adjacency test asks whether mirrorcell.Y equals playercell.Y + 1. The bounds checks that follow then look toward smaller Y (playercell.Y - 1, playercell.Y - 2), which suggests the mirror is being tested on the opposite side from where the push goes. I am flipping that test to playercell.Y - 1. I am also tightening the first guard from greater than 0 to greater than 1, so the cell beyond the mirror has to lie inside the board. The later block has the same mismatch: it compares mirrorcell.Y + 1 with playercell.Y. It gets the mirrored flip and the same greater-than-1 guard on mirrorcell.Y - 1.

Separately, the look-ahead for mirrorcell.Y + 2 is limited to 11, while the enclosing check and the rest of the code use 14. With 11 it only runs when mirrorcell.Y is 8 or less, so pushes in the lowest rows skip the occupancy test. I am aligning it to 14 rather than adding a special case, because 14 is clearly the board limit used elsewhere. The stale comment that explains the 11 goes away with it.

Tests should put a mirror above and below the player in the same column and check that only the intended one moves. They should also push a mirror at rows 1–2 and 9–12 and check that blocked target cells stop it.